Several methods hold their results in a local called `temp`, which says nothing about what it contains. Examples are the selectable-assembly builders in `TakePreviousSelectionIntoAccount`. Readers have to trace each use to learn its role. Rename these locals for what they hold. Behaviour must stay exactly the same.

`TakePreviousSelectionIntoAccount` builds a `List<SelectableMefAssemblyNameAndPath>` named `temp`. It walks `mefAssemblies`, wraps each one with `IsSelected` set from `GetSelected(mefAssembly.Name, previousSelections)`, and returns the list. The list is the method's actual result, not scratch space, so `temp` undersells it. I'll call it `selectableAssemblies`. That matches the element type and the method's return value. The sibling overload takes `MefOptionalComponentLocation` selections and uses `WasAssemblySelected`. It has the same pattern, so it gets the same name for consistency. The chart save handler's `temp` holds backgrounds that are restored by index in `finally`, so `savedBackgrounds` fits there, and its comment needs updating to match.

This is a pure rename. Signatures, loop order and selection logic stay the same, so I'm not changing any behaviour. No new test is needed. Existing tests that check `IsSelected` against previous selections should still pass unchanged. It's worth a quick search for any other `temp` locals in these files that might deserve the same treatment.